Several identifiers in the drawing/slice code and the related test code are misspelled. Examples are xOffsetPint4 in the slice-splitting routines and barComplited in the completion check. The same problem runs through other files: CellTestReusltList, _reportComimgTime, MainFromClose, PATTERN_RECTANGLE_SLISH and FillBarAdvancedCondtion. These typos make the code harder to read and search, and they invite new mistakes when someone types the "correct" spelling. The wanted outcome is that every one of these names is spelled correctly, consistently across all files, with no change in behaviour.

In this file, the two routines that cut an area into slices work out four per-slice offsets. One of them, for the bottom point, is named xOffsetPint4, while its siblings are xOffsetPoint1, yOffsetPoint1 and yOffsetPoint4. Each loop iteration uses it to build point4. The completion check walks Slices and clears a local flag called barComplited at the first slice that is not Filled, then returns that flag. None of these names is a problem for the compiler, but the mismatch with the neighbouring names is jarring. Anyone grepping for "Completed" or "Point4" misses them.

These are locals, so renaming them here touches only their own methods. I rename xOffsetPint4 in both the BackSlash-style and the mirrored routine, and barComplited in the completion check. The arithmetic, the signs and the early break stay exactly as they are. I am not going to restructure the loop into a LINQ All() call or otherwise tidy things while I'm here. This should be a pure rename so it is trivial to review. The same typo pattern appears in a sibling area class's completion check and across other files. It makes sense to fix them all at once, so the codebase ends up with one spelling per concept: CellTestResultList, _reportComingTime, MainFormClose, PATTERN_RECTANGLE_SLASH and FillBarAdvancedCondition.

The non-local ones need more care. CellTestReusltList is a public static field, MainFromClose is internal, and FillBarAdvancedCondtion is a method with two call sites. For each, every reference in the project has to be updated, and I should search for any uses I might have missed, including designer files or reflection by string, which probably don't exist. No behaviour should change. Existing tests of slice geometry and area completion should pass unchanged. A build with zero errors is the main check that no reference was left behind.